The Qualcomm EVDO init-state composer still refers to the 1xEVDO state message through an older identifier, `Qualcomm1xEvdoStateIdentity`. The message identity names across the refinement composers are being unified. This composer needs to use the unified name so that it builds and keeps receiving 1xEVDO state logs.

Today `EvdoInitStateComposer` declares its dependency on `MessageIdentity.Qualcomm1xEvdoStateIdentity`. Its `OnActivate` builds a two-task Choice. The first task is a `Receive<Qualcomm1xEvdoState>` filtered by `IsMessage` on that same identifier. The second is `BaseComposerTask`. The identities in `MessageIdentity` are being consolidated to plain names such as `Qualcomm1xEvdoState`, so the `...Identity` suffix form has to go here too. The session-state, overhead-state and DRC-state composers are moving to the same name, which means every consumer of the 1xEVDO state log will key on one identifier.

I rename both references, the attribute and the receive filter, so the declared dependency and the actual filter cannot drift apart. Task order and the handler stay as they are. I still need to check that the remaining files that use the old suffix names are updated in the same pass. A test should confirm that this composer activates on a `Qualcomm1xEvdoState` message and still falls through to the base task.